Three things go wrong in the logger form. When a Modbus command string can't be parsed, the run doesn't end cleanly: the buttons stay in the running state and the report is not closed, so a second Start doesn't behave. Modifying a command after picking a module leaves the old address, even though the slot list shows the new one. Stopping a search on a port that was never searched breaks the form. Each should leave the form usable.

In runMonitor, a format exception on a Modbus command raises "Command String Format Error", closes the port with IOAPI.uart_Close and returns. Beyond closing the port it does none of what Stop does, so the run state and the Start/Stop buttons are left as if the run were still going, and the report file stays open. Normally the loop closes the report once it sees runFlag false after btnStop_Click, but this path returns before that point. Instead of copying Stop's cleanup here, I'll call btnStop_Click itself so both paths end the run the same way. Then I'll close fPattern.useLog, guarded by fileClosed so it can't close twice, and update the handler's doc comment. A test should press Start twice on an unreadable command. Each time it should see the message once, find Start enabled and Stop disabled, and find the port closed.

When building the pattern with slotLocate set to -1, netAddress is never taken from cboSlotList, so a modified command keeps its old address. I'll set it from the selected index. Stopping a search calls LoadClientIOList with the result of GetClientPortIndex, which can be -1 for a port with no client. That case should clear the list view instead, leaving lstID empty and enabled.